The shop tests cannot exercise two player paths. The coupon input popup's OK button is not a real tappable button, so tests call its handler directly and cannot check that the button stays off while the server answers. The level start popup has no item toggles, so a test cannot pick an item with none left and buy it there. Both should be testable the way a player reaches them.

Today the test scenes file builds shop prefabs and patches other parts' components through a chained `Runtime.beforeFill`, but nothing builds `Prefabs/Popup/CouponInputPopup` with an `_okButton`. The coupon test therefore taps the popup with the method name `CouponOkButtonClicked`. That bypasses the `UIButton` the popup probably disables while the request is in flight, so the "no second tap until the answer" behaviour goes unchecked. I'll register that prefab from `ShopPopup` and give it a real `_okButton` wired to `CouponOkButtonClicked`. The test can then tap `/_okButton` like a player. It should also pin that right after an expired-coupon error dialog another tap sends no third `REQ_UseCoupon`, leaving two in total.

For `LevelStartPopup`, I'll fill it inside the beforeFill chain, before calling the previous `fill`. It gets three toggles, children `Item1`–`Item3`, each with a `BoxCollider` so it can be tapped. Each toggle's `onChange` calls `SelectItem01`–`SelectItem03`, and each holds a `UISprite` named `_items0`–`_items2` for `_items`. I only do this when `_items` is null or empty, so a scene or prefab that already supplies them is left alone and a second fill doesn't duplicate children. A test should set a level item with `nRemainCount` 0, tap `Item2`, and see the purchase popup with its ruby price.